Several list binders use terse or inconsistent local names. Examples are `vsf` and `virtualScrolled` for the virtually scrollable frame, and `i` for an item node. This makes the code harder to read and review. The names should be descriptive and match across binders, with no change in behaviour.

In `Frame_ExtentionsChanged` the result of `Frame.AsVirtuallyScrollable()` is held in `vsf`. The method checks it for null, subscribes to its `Enabled` change with `OnVirtualScrollEnablingChanged`, and then calls that handler once so the current value takes effect. The list-view binder does the same work but names the variable `virtualScrolled`. The two copies of one idea therefore read differently. I'm renaming both to `virtualScrollable`. I'm keeping the null-check form here rather than switching it to the `is { }` pattern, because the goal is naming only and I don't want to reshape control flow.

Alongside this, the adapter's `i` becomes `itemNode` in `CreateCell` and `BindCell`, and one binder uses `nameof(Frame.State)` in place of `nameof(IListFrame.State)`. Since `nameof` yields just the member name, the string is still "State". That is worth confirming when I touch it. These are pure renames, so no new test is needed; the existing tests for virtual-scroll enabling and cell binding should pass unchanged.